The company details report (who from each company has entered recently) breaks when a person's record has been edited. It reports the person under their old record, with the old name and id. A person who has entries under both the old and the new record can appear twice. The report should show each person once, by their current record, with the area of their latest entry.

Today the query takes each logs.iduser's latest event 7 after @value1 and joins users on that id. Editing a user appears to keep the earlier row under the same idDevice and add a new current row with deleted = 0, while past logs stay on the earlier id. So the subquery groups by the stale id. The report then shows the old name and id, or joins group membership through the old row. A person with entries on both rows yields two groups and two lines. The company count query has the same fault and gets the same fix, joining from the log's row to the deleted = 0 row with the same idDevice.

In the subquery I will map each log's user to the current row through idDevice with c.deleted = 0, and group by c.id. Then I join from that current row to every row sharing its idDevice, to find the log at b.time and its area. Grouping by idDevice alone would not give me the current id to return. One case needs a look: entries under two rows of one person at the exact same time could still give duplicate lines if their areas differ in externa, although the distinct collapses identical ones. The test should edit a user with an earlier entry in a company. It should check that the company count is 1 and that the details row carries the edited id and the new name.